Two problems come up when working with track projects. Starting a new project only clears the timeline, the tracks and the remembered file path when the item editor with a media gallery happens to be open. In every other case the old tracks and path stay, and only the caption and flag change. A later save can then overwrite the previous file. Also, opening a project from the recent-files menu never asks whether to save unsaved changes, so edits are silently lost. A new project should always start clean, and every way of opening a project should offer to save first.

In the new-project handler, three steps sit inside the branch that finds a UserControl_TrackItemEditor in MainSplitter.Panel2 whose LayoutControlGroupMediaCollection has an entry: clearing the ruler selection, calling ResetTracks(false) and emptying currentFilePath. The comment there says outright that otherwise the tracks and path are kept and only the caption and flag change below. So whether "new" really means new depends on which panel is showing. I will move those three steps ahead of the editor check so they always run. Inside the branch, only g.EnterControl stays, so the gallery is re-bound to the fresh TracksSource. The order matters: the reset has to happen before the re-bind, or the gallery would hold the old source.

In the open handler, the HasChanged check and its XtraMessageBox prompt live only in the branch that shows openFileDialog. The other branch, which handles names from the recent-files menu, resolves the name and returns if !File.Exists(fileName), but never prompts. I will take the prompt out of the dialog branch and put it after both branches. That gives one place for it instead of copying it into the recent-files path, which would let the two copies drift apart.

The position of the prompt matters for a few edge cases. It goes after the dialog's cancel return and after the File.Exists return. Cancelling the dialog or picking a missing recent file then leaves the project untouched without asking anything. Before, the dialog path asked only after the user had confirmed a file, and that stays true. The prompt comes before the existing clear-and-Open step, so SaveTracks still writes the old tracks. If the user answers No, the flow goes on to clear and open as before. The new-project handler may need the same unsaved-changes prompt. That handler should probably be checked, because the reset now always discards tracks.

Tests should cover three things. Choosing new with a panel other than the item editor must leave empty tracks and an empty currentFilePath. Opening a recent file while HasChanged is true must show the save prompt once. A recent file that does not exist, and a cancelled open dialog, must show no prompt and change nothing.